After the progress/error overlay has been hidden once, later connection attempts, error messages and bad-response notices no longer appear. The user sees a blank or stale browser with no status. The overlay should reliably reappear whenever a connecting state or an error is reported.

In several places the code sets up progressPanel for display. It sets Message, toggles ProgressVisible and calls BringToFront. This happens when showing errorMessage, when starting a connection while browserInited is false (in two places), and when the document lacks an "rcx" element, which leads to SR.ResponseError. None of these paths sets Visible, though. Probably some other path, likely the successful-load handler, hides the panel. Once that runs, BringToFront brings a hidden control to the front and nothing shows, so every later status message is lost.

The fix is to set progressPanel.Visible = true in each of these four spots, next to the existing property assignments. Bundling this into a helper would be tidier, but I'm keeping the change small and matching the existing style. I should check where Visible gets set to false, to be sure nothing else depends on it staying hidden. A test should cover this sequence: load successfully, then trigger an error or reconnect, then check that the panel is visible and shows the expected message.